The parsed-formula token classes expose their token under a property called Token, whereas the shared backing field and the Ptg type both use the name Ptg. The property should be called Ptg on every token structure, with the same read and write behaviour, so callers use one consistent name.

This class reads one byte into a ushort, casts it to the Ptg enum, stores it through the Token property, and then reads row and col as 16-bit values. Write emits only the low byte of that token and then row and col. The property wraps _Ptg and has type Ptg, so naming it Token clashes with the field and type names the other token classes share. I'm renaming it to Ptg here and in the sibling classes, the name-reference ones that also pull the data-type bits out of the token byte. I'm keeping a Token alias out, because a duplicate member would just prolong the split naming.

Inside a class, a property named Ptg with type Ptg is fine in C#, but the explicit cast (Ptg)ptgVal must still resolve to the enum and not to the property. That probably holds because casts bind to types, though it needs a compile check. Every caller of .Token across the project has to move to .Ptg, and so does the IPtgStructure interface member. A test should round-trip bytes through Read and Write and confirm the output matches the input, including the data-type bits.